Today, giving a pair attribute text that lacks the pair markers, such as "3;4" instead of "(3;4)", leaves the value unchanged, yet the parse still reports success. Callers therefore cannot tell when their input was ignored. The parse should report failure whenever nothing was applied, and keep reporting success when a value is actually set.

The string-parsing method trims the input and compares it against PairStartFormat and PairEndFormat. It only touches the values when both markers are present and the text between them is non-empty. Otherwise it does nothing and falls through to an unconditional return true. That includes input without markers and the empty "()" case. Existing comments even describe this as intended, but it hides rejected input from the caller. The conversion error path already throws ArgumentException, and I leave it as is.

I'm adding a local valueParsed flag, initialised to false and set to true only after the item values have been converted and assigned. The method then returns that flag. This keeps the fix inside the one method, which is simpler than restructuring the nested conditions into early returns. I also update the comments: ignored input and "()" now return false. Callers that relied on the old true probably need a look. A test should build a pair attribute with "(1;2)", check that "3;4" returns false and leaves AsString at "(1;2)", and check that "(3;4)" still returns true.